The search-by-name page for users, RechercherUtilisateurNameVw, stores its search entry field in a member called _nbUserEntry. The name suggests a count ("nb") when the field actually holds the user name being searched, bound to NomUserTrouve. Several other views have the same problem: misleading names, typos and leftover generic names. This makes the code harder to read and maintain. The field should get a name that says what it holds. Layout, bindings and focus behaviour must stay exactly as they are.

In RechercherUtilisateurNameVw, the entry next to the search button is built as _nbUserEntry. Its Text is bound to NomUserTrouve. When it first gains focus it clears its text, guarded by firstTouch inside Device.BeginInvokeOnMainThread. It is then placed in column 1 of searchGrid. The page passes SearchMode.PAR_NOM to FormCentralUserVw, so this is plainly a name search. The "nb" prefix probably came from copying a sibling page that searches by number. Keeping it invites confusion whenever someone edits the two pages together.

I'll rename the field to _nomUserEntry, matching the French naming already used in the binding path NomUserTrouve. Every use in the file changes with it: the declaration, the construction, the SetBinding call, the Focused handler that clears Text, and the Children.Add into searchGrid. The field is private by default, so nothing outside this class should reference it. A quick search of the project for _nbUserEntry will confirm that before I call it done. I'm not touching the "NomUserTrouve" binding string, because that has to match the view model property. Renaming it would silently break the binding.

The same clean-up applies elsewhere as part of this pass. There are renames like _modeDrowDownList to _modeDropDownList and _god to _group. The riskiest one is ViewtMotdePasseValid to ViewMotdePasseValid, because it is a binding path string. The view model property needs the same rename, or the bindings fail quietly. No test framework needs to pin down the pure field rename. A manual check should confirm that the search entry still shows the bound name and clears on its first focus, and that the search button still triggers the search through RechercherUserCommand.